Context-sensitive help crashes with a NullReferenceException when it is requested while no control on the form has focus. In that state, help lookups across the RenvoRo forms and the many other forms that use the same pattern should skip the tag lookup instead of throwing.

Today both help handlers in this file begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. They never check whether ActiveControl itself is null. When focus sits nowhere on the form, ActiveControl is null and the first member access throws before any help logic runs. The smallest fix is to short-circuit on ActiveControl != null in front of the existing OR, and keep that OR in parentheses so the precedence of && over || does not change its meaning. With no active control, the whole block is skipped, the tag string stays empty, and whatever follows handles that case. The named-versus-unnamed Tag rule inside the block stays as it is.

An early return is another option, but any code after the block would then be skipped. The guarded condition keeps the flow the same. The identical pattern appears in many other forms and user controls, so each one needs the same edit. Parent can also be null, for example on a top-level control, and this guard leaves that case open. That still needs a look. A test should request help with nothing focused and check that no exception is thrown.